Two mesh tools misbehave on ordinary input. The face-orientation tool turns a triangle next to the start face into a degenerate four-corner face instead of keeping it a triangle. The tangent-incircle forces go infinite or NaN when a mesh vertex lies exactly on the boundary curve. Both should give clean, usable results, and there should be tests that cover them.

When MeshDirections finds a neighbour that matches at exactly one corner, it rebuilds that face from meshRh as (B, C, D, A). For a triangle, D equals C, so the result is (B, C, C, A), a degenerate quad. I will make a triangle turn as (B, C, A, A) so it stays a triangle. To test it, I add a triangulated unit square built with Tris to the existing face-order test and assert that face 1 comes out as 2, 3, 0, 0. While I am there, I will also stop the component when there is no input mesh, and leave a mesh with no faces as it is instead of indexing flags[0].

In TangentIncircles, the distance from a vertex to its closest point on the boundary curve stands in for the missing edge, and the code takes its reciprocal. If the vertex lies on the curve, that distance is zero and the result is infinite. I could clamp it with an epsilon, but that would still push hard along a direction that does not exist. I would rather let that term contribute nothing. For the test, I run the kite through a closed polyline that probably passes through its corners. I then assert that the returned vectors sum to about zero and that at least one of them is non-zero, so the guard cannot quietly zero out every force.